During the battle tutorials in the first and second tutorial stages, the follow-up lessons that come after an event (the combo, V combo, trigger and similar steps) appear while the battle keeps running. Enemies can attack while the player is still reading the lesson or waiting for the hand pointer, which makes the tutorial confusing and can punish a new player for following instructions. These lessons should hold the battle still, like the other blocking tutorial steps, until the player does what is asked. The self-running name-call sequence should keep playing as it does now.

The coroutine that runs after a battle event checks which stage is active: TutorialManager.TutorialStageId_1 or TutorialStageId_2. It then walks the TutorialManager.flags set to find the next lesson that is due, for example Combo4 once Combo3 is done, or Stage2Combo5 once Stage2Combo4End is done. Every branch today calls BattleTutorialEvent.SetTutorial with isAsync: true, and then the coroutine falls through to EventEnd(). I think the async flag means the lesson plays alongside live gameplay and does not hold the game, though I still need to confirm that inside SetTutorial. That fits the complaint: the combo and trigger prompts show up while enemy attacks keep resolving.

One branch is different. TutorialStageMainNanori's return value is kept, and the coroutine yields every frame until IsLoopEnd() reports true. It then waits 0.5 seconds and starts TutorialStageVCombo. The name-call is a sequence that plays itself out while the coroutine watches, so running it asynchronously is deliberate. I leave that call as it is. Every other call, including the VCombo that follows the name-call, should drop isAsync and use the default, which I expect to be the blocking mode that stops game time until the player responds.

I could add a separate pause or time-scale call in each branch instead. But SetTutorial already has a mode that controls this, and setting BattleTimeControl from the outside would mean tracking when to resume. The tutorial event probably already handles that when it finishes. Removing the named argument is the smallest change that leaves ownership of the pause with the tutorial system. Making all of them blocking, Nanori included, would likely break the IsLoopEnd polling, because a blocking call might not hand back a running event the coroutine can watch. That branch stays async.

There are edge cases to check. EventEnd() runs straight after SetTutorial returns. If EventEnd restores the time scale or resumes the battle, it could cancel the pause the blocking lesson just set up, so I need to read it before relying on this. The lessons that become blocking are chained by flags, such as Battle2Combo2End leading to Battle2Combo3 and Stage2Combo12End leading to Stage2VCombo. Each one's completion has to set its flag and release the pause on its own, with no async caller left to clean up. It is also worth checking that no other code path opens these same tutorial types with isAsync: true and expects them to overlap with gameplay.

Nothing else in this method needs to change. The flag conditions and the stage checks stay the same, and so does the structure of the if/else chain. Only the mode in which the follow-up lessons open changes. If SetTutorial's default parameter value is ever changed, these calls will follow it, so I should confirm that the default really is the blocking behaviour I want.

The test should pin down what the player experiences, not the argument. The existing tutorial walkthrough already handles the lesson whose big description mentions トリガー: once CanTriggerTouch() reports the lesson is ready, it flicks the change button left. Before that flick, the test should assert that BattleTimeControl.gameTimeScale equals 0. That proves the game is stopped while the hand waits, so no enemy attack can land during the instruction. If that assertion fails on the current code and passes after the change, the fix is covered without depending on internal details of SetTutorial.